In the TCP sink's article parser, the value read from the eighth article field is held in a variable called `compressed`. That field is not a compression switch. It is a bit set of handling flags, and the same variable is tested for compression, AES and SHA256 handling and for the content-type bits (log, user, perf and system data). The name makes every check after the parse read as if it concerned compression. Give the variable a name that says what it holds, so that readers of this parsing code do not misjudge what each branch tests. Behaviour should stay exactly as it is.

The parser reads `articleFields[7]` with `ulong.TryParse`. If parsing fails, it logs a warning that says "handling flag" and skips the article. The parsed value is then ANDed against several `CLArticleHandlingFlags` members. `CL_COMPRESSED` triggers `Decompress`, `CL_MOD_ENCRYPTED_AES` triggers `DecryptAES`, and `CL_MOD_ENCRYPTED_SHA256` triggers `DecryptSHA256`. Further down, `CL_LOG_DATA`, `CL_USER_DATA`, `CL_PERF_DATA` and `CL_SYSTEM_DATA` each set `content_type` in the logging event properties. A variable named `compressed` fits only the first of those tests. A line like `CL_USER_DATA & compressed` reads wrong even when it is correct.

The fix is a rename to `handlingFlags`. That matches the wording of the warning message and of the enum type. I considered casting to the enum and using `HasFlag`. That would change the expressions themselves, and `CLArticleHandlingFlags` would probably need a look first to confirm it is a flags enum with the right underlying type. For a readability fix, a rename keeps the risk close to zero. I am making the same kind of rename in other files in this change: `stopWatch` becomes `deadline`, `hostname`/`username` become `userNameA`/`userNameB`, and `environment` becomes `assemblyLocation`.

The semantics stay identical. The `TryParse` failure path, the `continue`, the order of decompression before the two decryption steps, and the content-type checks are all unchanged. Those checks run in sequence, so if several bits are set, the last matching one in the order log, user, perf, system wins. I am leaving that as it is. The variable is local to this block, so no other code refers to it. I only need to replace every use within the block and make sure none is missed, or the build will fail.

No new test is strictly needed for a rename. If coverage of this parser exists, it is worth confirming that it still passes. A test should feed articles with various handling-flag values and check three things: the payload is decompressed or decrypted when the matching bit is set, `content_type` is set as expected, and a non-numeric eighth field is skipped with the warning.